Converting naming items to their XML form crashes with a null reference when a naming item has no numbering scheme selected, or when its entity name has no entity item chosen. Such partially configured items should still be written out instead of stopping the whole export.

Right now the conversion reads ni.NumberingScheme.EntityClassId unconditionally when it builds the NamingItemXml. In the entity-name path it is guarded only by ni.EntityName != null, and then it reads ni.EntityName.EntityItem.EntityClassId. A scheme-less item or an entity name with no EntityItem therefore throws. That is plausible for configurations the user has only partly filled in. The comment already says scheme data is written only when a scheme is selected, so a missing scheme is an expected state, not corrupt input.

I'll use null-conditional access and fall back to default for EntityClassId. That keeps each record and its other fields. Skipping the record or throwing a clearer exception would lose data the user may still want saved. One edge case: default also becomes the stored class id, so anything reading the XML back probably needs to tolerate that value. That still needs a look. A test should convert an item with a null NumberingScheme, and one with an EntityName lacking an EntityItem. It should check that neither throws, that EntityClassId is default, and that fields like ConversionDateFormat are still written.